In Mini Poker, a player can pick a different bet amount while the reels are still spinning. That risks a mismatch between the stake that was dealt and the amount shown. Changing the bet during a spin should be refused with a message, and the current bet should stay as it is.

When a bet button is clicked, ButtonTienCuoc finds its parent MiniPokerView and goes straight to updating the selection. It toggles imgChon on every entry in lstBtnTienCuoc and probably sets currentTienCuoc after that. Nothing looks at whether a spin is in progress. The view already keeps a dangQuay flag for the spin, so the fix is to check that flag at the top of the poker branch. If it is set, I show "Không thể thay đổi khi đang quay!" through UIManager.Instance.ShowMessage and return before any highlight or value changes. Disabling the buttons during a spin would also work, but it touches more state and still needs a message to explain the refusal.

The test opens the view, selects the bet at index 1, and starts a spin with Deal(...) so that dangQuay is still true. It then clicks index 0. It should assert that the message appears and that currentTienCuoc is still 1.